A malformed Google credential file gives no useful error. The real cause is lost and a later call fails for some unrelated reason. Also, after a run with a "mem:" credential, its named mutex stays held, so other threads or processes block. Both should behave properly.

Both Google constructors wrap client creation in a bare catch that sets _client to null and carries on. A JSON file that cannot be parsed is therefore silently accepted, and the failure shows up later, probably as a null reference with no hint of the cause. I will rethrow as a GoogleApiException wrapping the original exception. The CLI should then exit with -1 and print the inner message, which I expect to contain "Error deserializing JSON credential data". For the named mutex, the code creates it with initiallyOwned true and then calls WaitOne. The creating thread ends up owning it twice, and a single release leaves it held. I considered skipping WaitOne after creation, but passing false keeps the create path and the open-existing path on the same acquire/release logic.

One test writes "{not json" to a file and checks the exit code and stderr. The other runs with a fresh GUID-based "mem:" name, then opens name + "mutex" on a separate thread and asserts that WaitOne(0) succeeds. It must be a different thread because a mutex is re-entrant for its owner, so the same thread would always pass.